The Sim scene test suite checks the control-sim path, where guns are handed to SimControlScript. It never runs the Sim scene itself, where SimManagerScript sits on the main camera and owns the gun. No test shows that holding the trigger in auto mode there keeps firing at the gun's rate. None shows that each ejected case plays the manager's case-drop sound without a message going unreceived. I want a test that builds the Sim scene as the host does and pins down that behaviour. A regression in the manager-driven firing path would otherwise go unnoticed.

Today `Trial<T>` does everything in one block. It sets the saved fire mode and builds the fire-mode icons, the reload button and a gun page with the gun under it. It runs the inspector, then builds a "ControlSim" object carrying `SimControlScript`, sends it `SetGun` and `SetScript`, and finally sets up the FireShell prefab on the gun. All of it is wired for the control-sim path. Nothing exercises the Sim scene, where `SimManagerScript` lives on the main camera and talks to the gun directly.

I want a Sim scene test that reuses the gun page and the fire-shell setup without the ControlSim object. Copying those lines would make two copies of the gun wiring that could drift apart. So I am splitting `Trial<T>` into two helpers. `Gun<T>(inspector)` builds the icons, reload button and page, and returns the page. `FireShell()` registers the tagged FireShell prefab on `m_Gun`. `Trial<T>` then calls `Gun`, builds the control as before, and calls `FireShell` last, so its order and behaviour stay the same.

For the scene itself, `Host.BuildScene("Sim")` brings its own camera, so I destroy the test's `Camera.main` first and read the manager off the new main camera. I give the manager `m_arrDecreaseShell` with a 5-second clip so the sound stays playing through the test. Start fades in, then stops when it tries to load the gun from Resources "Sim_Guns/<gun>", a prefab the test doesn't build. So after one step I expect exactly one logged entry. It should not be about FadeIn. I clear the log afterwards.

The rest of Start I reproduce by hand. I put a Fire child with MeshRenderer and Animation under the gun page. I set the private `selectGun`, `objFire` and `m_eFireMode` through `SetField`. Then I send the gun `SetManager`, `SetFire`, `SetScript` true and `Init`, in the order Start probably uses, and call `FireShell`. Whether `SetManager` takes the manager's GameObject and not the component needs a check against the gun script. So does whether `Init` must come last.

The test presses, steps 60 frames, releases and steps 120 more. At a rate of 0.148 s, holding for a second should fire 7 rounds, leaving 10 − 7 in the "Shell" count. The 60-frames-per-second assumption is what makes 60 steps a second, and I should confirm it against the engine's fixed step. No FireShell objects should remain after the 120 frames, meaning every ejected case has landed and been cleaned up. The manager's `audio.clip` should be the same object as `m_arrDecreaseShell[0]` and still be playing. That shows the cases' drop message reached the manager and played its sound. `m_logged` must stay empty, so no message went unreceived.

The edge cases are timing at the boundaries. A shot landing exactly at the release frame could make the count 6 or 8. The cases also need enough of the 120 frames to fall and be destroyed. If either turns out flaky I'll adjust the step counts rather than the expected values, since 7 rounds follows from the gun's rate. The existing control-sim tests must still pass unchanged. That is the check that the refactor of `Trial<T>` kept its behaviour.